The phone text box can only check numbers against a country when someone builds its country table in code. There is no simple way to feed it country data kept in an XML file. Loading that file should give a table ready for lookup by country code. A missing file or a bad file should leave the checks quietly off and must not crash.

Today VSPhoneTextBox works from _CountryTable. ShowCountriesList builds a DataView over it when _CheckLengthAndCountry is true, and SetDefaultLangageInfos looks countries up by their "code" value. Nothing in the control fills that table from a file, so each caller has to build it by hand. I want one shared entry point that takes a path and returns a DataTable with the columns code, name, callingCode, phoneFormat, nationalLen and callingCodeLen. It sets a primary key on "code" so that keyed lookups work.

The edge cases all return Nothing and do not throw. That covers a path that does not exist, XML that produces no tables, a first table with no "code" column, and any exception from ReadXml or from setting the key, including duplicate codes. I read only the first table. Tests should cover each of these Nothing cases, plus a valid file that yields a keyed table. Callers that assign the result still need a look, to make sure Nothing really leaves the checks off.